The settings dialog for the server cannot be opened before the server configuration has been loaded, for example after a failed start, so users cannot fix a bad server address. The window code should also build on the project's target framework.

The server-settings handler always builds a ServerConfigForm from `_serverConfig`. That field is only assigned in the start path, next to `_clientConfig` and `_apiConfig`, so it is probably still null when the user reaches settings without a successful start. When it is null, I load the stored settings with `ServerConfig.Get()`, show the form and return. There is nothing running to stop or restart, so skipping the `Stop`/restart sequence is right. The form saves the settings itself on OK, so the next start picks them up. I don't want to assign `_serverConfig` here, because it should keep coming from the start path. A test should open the dialog on fresh settings, check the defaults, click OK, and confirm the saved file changed.

Two calls use APIs that the target probably lacks. `Enum.Parse<Level>` becomes the non-generic `Enum.Parse(typeof(Level), ...)` with a cast. It keeps the same behaviour: it is case-sensitive and throws on an unknown `LoggLevel`. I drop the `AddressFamily` argument from `Dns.GetHostEntry`. Its result is discarded, so the only difference is that IPv6 lookups are no longer filtered out.